When an interstitial ad is dismissed, or fails to show, the caller's close callback is never invoked. The game can stall waiting for the ad to finish. The show-failure path also leaves no new ad loading. Callers should always get their callback exactly once, and the controller should keep an ad ready afterwards.

In the dismissal handler, the controller logs, calls LoadAd to reload, and sends a settings event. The closeCallback field that the caller supplied is never invoked there. The show-failure handler logs, raises ShowFailed, and sends a detailed event, but it also never invokes closeCallback. Unlike the dismissal path, it never starts a new load either. So any flow that waits on the close callback hangs in both cases, and after a failed show no ad is queued.

My plan is to invoke the callback at the end of both handlers, after the events are reported. I copy closeCallback to a local and clear the field before calling it. That way it runs at most once, even if the handler fires twice or the callback itself starts a new show that assigns a fresh closeCallback. On failure I also call LoadAd so the next show has something to play. A test should check that the callback fires exactly once on close and on show failure, that a later show's callback is not lost, and that a load starts after a failure.